The dinosaur demo misbehaves in three ways. The small dinos that should follow the player pause and then never move. The raptor herd never roams. The sign back to the ship greys out but never walks the player to the door. The demo should work end to end: the T-rex roars when the player comes near and the demo ends, the followers and herd move, and the exit reaches the Lidodeck prompt. Tests should show all of this, with no engine errors.

There are three separate faults. In FollowHumanForSmallDinos, StartFollowingLater waits a random 1 to 5 seconds and then returns without ever using vDest, so the agent never gets a destination. In DemoEscapeTiMall, icOurInteractor is set to null just before the check that needs it. That makes the Goto call to the ideal interaction location unreachable, so ArrivedAtReturnToMallLocation never fires. In DinoRunning, OnStateEnter and OnStateExit are declared as plain private methods. Because they do not override the StateMachineBehaviour virtuals, the animator's calls probably never reach them, the running flag is never set, and the herd stays still.

The fixes stay small. The coroutine assigns agent.destination = vDest after the wait, which keeps the staggered start. The exit clears the interactor after Goto, not before, so the button still greys out once the walk is under way. DinoRunning marks both methods as override public and keeps the base-layer-only check on iLayer. I am not restructuring any of these classes. The comments in DemoEscapeTiMall and DinoRunning already describe the intended behaviour, and the bugs are only a missing assignment, ordering and signatures.

For coverage I am adding a "dinodemo" scene, registered elsewhere, and four tests against it. The first taps into the T-rex trigger zone and expects the trex AudioSource to play, then the level to change to "demoend". The second taps toward the back, waits 400, and asserts that a compy is more than 2 units from its spawn at (-3, 0, -2). The third waits for raptor_lead to move more than 2 units from (0, 0, -15). The fourth presses JoystickButton0, waits 300, and expects "Going to Lidodeck?" on screen. Each test also asserts that Engine.Errors is empty.